The test helper that plays a dialog through to the end no longer works. The dialog now advances when its image is clicked, and a click on a line still showing first reveals it whole. Tests that step past dialogs need to get through them reliably again.

EndDialog waits until DialogView.IsRunning is true, then clicks Dialog.NextButton on every frame until the dialog stops running, and then runs 30 more frames. Advancing now happens by clicking Dialog.Dialog_Image. A click while a line is still showing only reveals the whole line, and only a later click moves on. Clicking every frame probably spends each click revealing or gets swallowed by the transition, so the loop can stall.

I want to keep the RunUntil loop but click Dialog_Image only every tenth frame, using a frame counter with frame++ % 10 == 0. That spaces clicks out so each one either reveals or advances, and the next one can take effect. The exact interval is a guess about animation timing and may need tuning. The new using of Hellink.Tests.Dialog probably brings in the Dialog accessor. A test should pin down that a multi-line dialog ends with IsRunning false within the RunUntil limit.